Two tests in the puzzle play suite, the one checking that a group dropped beside its neighbour merges with it and the one checking that a saved puzzle resumes with its groups and time, each repeat the same setup by hand. Each starts a 16-piece puzzle, picks the top loose piece and its first connection, and drags the piece to the matching side of that neighbour. The copies can drift apart and make the tests harder to read. The setup should be shared so both tests build the same state from one place.

Today `AGroupDroppedNextToItsNeighbourMergesWithIt` and `ASavedPuzzleResumesWithItsGroupsAndTime` each inline the same sequence. They call `StartNewPuzzle(16)`, take `TopLooseGroup()` and its first piece, and take `piece.connections[0]` as the neighbour. They get the size from `PieceSize(16)` and call `Drag` to the neighbour's position, offset by the index difference times the size. The first test stores the target in a local before dragging and the second computes it inline, but the result is the same. The save test then reads `neighbour.transform.parent.localPosition` and the elapsed time. The merge test asserts 15 groups and that both pieces share a parent.

I'll pull this into a static helper in the test class. Both tests need the moved piece and its neighbour afterwards, so the helper returns the piece and hands the neighbour back through an `out` parameter. A small tuple or result type would also work. But a return value plus an `out` keeps the call sites close to how they read now, with `piece` and `neighbour` as plain locals. The moving group itself isn't used after the drag in either test, so the helper doesn't need to expose it.

Behaviour must not change. It stays fixed at 16 pieces and the neighbour stays `connections[0]`, so the existing assertions, such as the group count of 15, keep holding. A short comment should say what the helper does, since its name alone doesn't say that it starts a fresh puzzle. No new test is needed. The two existing tests are the check that the refactor is faithful, and they should pass unchanged. Other tests may build similar states and could use the helper, but that still needs a look.